The startup update check names the result of its race `budget`, though that variable holds whichever task finished first and may be the check itself. The misleading name makes the timeout logic harder to read. It should be renamed so the code says what it means, with behavior unchanged.

Right now the startup path starts `updates.CheckAsync()` and races it against `Task.Delay(StartupCheckBudget)` with `Task.WhenAny`. The task that wins is stored in a variable called `budget`, and the code then tests `!ReferenceEquals(budget, check)` to decide whether to log the warning and skip the check. The name suggests the variable always holds the delay, when it actually holds either task. That makes the condition read as if it compared the budget to the check, and the comment above it has to explain what the value really is.

I'm renaming the variable to `first`, which matches the comment ("WhenAny returns the task that finished first"), and updating the one comparison that uses it. I considered keeping the delay task in its own variable and comparing against that instead. It would still work, but it moves more code around for the same result. Nothing else in the logic changes: the `ConfigureAwait(true)`, the warning text, and what happens to a late check all stay as they are. Existing tests for the timeout path should keep passing without edits.